Two comments in the Match3Old class describe the code inaccurately. The one in DoSomethingElse says a player's release only clears blocksSelected. The ExitLevel1 summary omits that the new exit is never the player's cell. Both should match the actual behaviour so readers aren't misled.

DoSomethingElse walks its own copy of blocksSelected and puts the chain back afterwards for the score. The comment explaining that copy says a release by the player in the meantime "clears" blocksSelected. That is only half the story. As I read the release path, it also adds to the list before clearing it. Either mutation would break an enumeration over the live list, so the comment should name both. That way nobody later "simplifies" the copy away on the belief that only a clear can happen.

The ExitLevel1 summary says it picks "a random cell" as the new exit. The selection avoids the player's cell, so I state that explicitly. The note about codes 400, 500 and 300 lying outside any prefab index stays as it is, only rewrapped. Both edits are to comments only, and the logic stays untouched. Beyond checking that the file still compiles, there is no behaviour for a test to pin down.